On the title screen, if I open High Scores, close it with OK and open it again, the score rows no longer sit where they did the first time. Rows emptied from the earlier showing still take up space, so the newest scores drift down the table. The top row should be in the same place, at the same size, every time the screen is opened.

ZenmevelGrid.ClearRowCellContents empties the text and image of every cell from a given row on, but the rows and cells themselves stay. MeasureCells then gives every row the height of its tallest cell, clamped between row.MinimumHeight and row.MaximumHeight. For an emptied row the tallest height is zero, but the clamp still raises it to the minimum, so a cleared row keeps some height. The High Scores screen probably clears and refills its grid each time it is shown, and rows added after the cleared ones get pushed further down. I could delete the rows instead of clearing them, but the method exists to keep rows and cells alive for reuse. The smaller fix is in MeasureCells: a row whose tallest cell is zero gets height 0, and only a row with content gets clamped. I will also update both doc comments to say an empty row takes no room.

The test quits a game so there is a "Tester" row. It opens High Scores, presses OK, and opens it again twice. It captures the exact label line, with its position and size, from the first showing. That same line must appear in the third showing. This shows the top row has not moved or resized.